The FIAS response models in Portal.DataModel.Fias.Responses, such as the birth-place result with its address, description and fiasAddress fields, still carry attributes from our old `l.Json` library. The portal is moving to Newtonsoft.Json, so these models need Newtonsoft's attributes to keep binding their JSON field names.

Today the birth-place response marks Address, Description and FiasAddress with `Json.JsonProperty("address")` and similar. The short `Json.` prefix resolves against a namespace I take to be `l.Json`, which the rest of the project is dropping. Once Newtonsoft does the deserialisation, those attributes are either not seen or no longer compile, and the PascalCase properties would be written out under their own names rather than camelCase names like "fiasAddress".

I write the full `Newtonsoft.Json.JsonProperty` here instead of adding a using. That keeps the file in the namespace-qualified style it already has and avoids an unqualified `Json` clash. The same edit goes to the other FIAS responses (houses, addresses, codes, candidates, suggest/house/garhouse). The Auth and ApiKeys models switch `JsonArgument` to `JsonProperty`. Any leftover `l.Json` references need a search. A test should deserialise a sample payload and check that all three properties get filled.